The query-visibility field handler should bind unambiguously to the request type in the Fields requests namespace. Today every place in the handler that names that type uses the bare name ExecuteQueryVisibilityRequest, which probably leaves the compiler free to pick a same-named type from elsewhere, or to reject the name as ambiguous. This is part of a wider clean-up so the web app builds again. Sending a query-visibility request through MediatR must keep reaching this handler with exactly the same behaviour as now.

Right now the handler names ExecuteQueryVisibilityRequest without qualification in four places: the IRequestHandler<…, bool> it implements, Handle, the private method that runs the query rule and takes metadata, field, profile and request, and getFilter. The handler's logic reads PageId and FieldId from the request, throws KeyNotFoundException for a missing field or rule, and builds the filter context. None of that logic is the problem. The problem is which type the bare name resolves to. The likeliest cause is another ExecuteQueryVisibilityRequest reachable through the usings, but I still need to confirm where the clash comes from. If the name resolved to the wrong type, MediatR would no longer route the Fields request here.

I could fully qualify all four uses, or rename the request type. Full qualification makes the signatures long and noisy. Renaming the type would ripple into every sender. Instead I add one file-level using alias, ExecuteQueryVisibility, that points at PriraTor.WebApps.Web.Requests.Fields.ExecuteQueryVisibilityRequest, and use it in all four places. The sibling ExecuteQueryValidationHandler gets the same treatment, so the two handlers stay alike. Other files in this build fix get their own small alias and signature adjustments.

The alias is only a name, so the runtime type is unchanged, and so are the members the handler relies on and its exceptions. A test should check that sending an ExecuteQueryVisibilityRequest through MediatR still reaches this handler and returns its bool result. It should also check that an unknown page or field id still throws KeyNotFoundException rather than returning false.